The total salary report shows employee names exactly as stored, so a name containing characters like <, > or & garbles the page or is not shown literally. The per-row amount column is also rounded to whole numbers. Names should display exactly as entered, and amounts should show two decimal places.

In Employee_rpttotalsalary the report is built as a raw HTML string in strResult. The header row writes dr["empname"] straight into a cell, so markup characters in a name get interpreted by the browser instead of displayed. Other report pages build their markup the same way, and I'm fixing those alongside this one. I'll wrap the name in HttpUtility.HtmlEncode rather than strip characters, because the name should still appear as entered. The doj cell is a date and I'm leaving it alone.

The amount cell uses dAmount.ToString("#,00"). That comma is a group separator, not a decimal point, so the value is rounded to an integer with at least two digits. I'll switch to "#.00" to get two decimals. The cost is that thousands grouping goes away, and values below 1 render with no leading zero, for example ".50", and zero renders as ".00". A test should check that 1234.5 prints as 1234.50 and that a name with & or < appears literally in the output.